The CrmNctsDefault business object in CYRETIX.Sequoia.BusinessObjectModel does not build. Its Account relation property and its five static EntityColumn definitions use the enum values QueryDirection.ParentDirection and DataSourceAccessType.Both. The FensaFen.Persistence library we build against probably does not offer those names. The newer security-model data rows use QueryDirection.ParentQuery. Until this class compiles, the whole business object model assembly fails, and so does everything that depends on it. The class should compile and describe the same relation and the same full read/write column access as before, in the same terms its sibling entity classes use.

Today CrmNctsDefault declares its reverse relation to Account with a RelationProperty attribute named "Account_CrmNctsDefault" and the direction QueryDirection.ParentDirection. Its EntityColumns region builds five FensaFen.Persistence.EntityColumn instances: CrmNctsDefaultID, AccountID, IsMovementPrincipal, NctsDeclarationTraderIdentity and RowVersion. Each takes the owning type, column name, CLR type, three boolean flags and a final access argument of DataSourceAccessType.Both. The intent is clear. The Account property looks upward to a parent row, and every column is both read from and written to the data source.

The trouble is the vocabulary, not the intent. The data rows written alongside this work in the security object model, such as DepRoleBadgeDataRow and ImportAirRoleBadgeDataRow, mark their parent relations with QueryDirection.ParentQuery. That strongly suggests ParentQuery is the member the persistence library actually defines for this direction, and ParentDirection is not. By the same reasoning, the library's access enum probably calls the full read-and-write case ReadWrite and not Both. I still want to open the DataSourceAccessType definition and confirm two things: that ReadWrite exists, and that it means what Both was meant to mean, namely full access and not some narrower mode.

I could instead add ParentDirection and Both as aliases in the library enums. That would keep this file untouched. But it would widen a shared library to suit one out-of-step class, and it would leave two spellings for the same value. Renaming at the call sites keeps CrmNctsDefault consistent with the rest of the model and with how the newer data rows are written. I will change only the enum member names. The relation name "Account_CrmNctsDefault", the column names, the types, the nullable flag on NctsDeclarationTraderIdentity and the key flag on CrmNctsDefaultID all stay exactly as they are. The metadata must not drift while I fix the compile.

One subtlety is that the relation attribute is matched by name against EntityRelations. I should check that "Account_CrmNctsDefault" is actually registered there. Otherwise the class might compile but fail when the Account parent is resolved at runtime. I also need to check whether the rest of the business object model uses ParentDirection or DataSourceAccessType.Both elsewhere. If it does, those sites probably break the build the same way and need the same renaming. A project-wide search for both spellings should settle that before I call the assembly fixed.

For verification, the first bar is that the business object model assembly compiles. Beyond that, a small test should load CrmNctsDefault and assert three things. The Account property's RelationProperty reports ParentQuery. Each of the five static EntityColumn fields reports ReadWrite access. CrmNctsDefaultID remains the key column. A round trip that saves a CrmNctsDefault row and reads back its Account parent would confirm that the relation direction and column access still behave as the class intends, not just that the names resolve.